The launcher slowly leaks window resources. Each time the prerequisites panel is rebuilt after detection, the old rows and buttons are taken off the table but never released. Each time the "send a report" dialog is opened, whether the player confirms or cancels, the dialog is never released either. In a long session with many re-checks or report attempts, handle and GDI counts keep growing. Rebuilding the panel and opening the report dialog should leave nothing behind. Everything the user sees and the report files written must stay exactly as they are.

The prerequisite refresh calls Prereqs.Detect(opts), suspends layout on tblPre, and then calls tblPre.Controls.Clear() before clearing the row styles and rebuilding one row per prerequisite. In WinForms, Clear only detaches the children. The labels and the Install or Update buttons keep their native handles, fonts and event wiring until the finalizer gets to them, which may be never in practice. Every re-detect therefore leaves a full set of orphaned controls behind.

The report path has the same kind of leak. It builds a ReportForm, calls ShowDialog(this), and reads What, Shots, Saves, State and OpenIssue afterwards. A form shown modally is hidden on close, not disposed, so every report attempt leaves a form and its child controls alive. This also happens on the early return when the user cancels.

For the panel, I want to dispose each child just before the existing Clear. I can't dispose while enumerating tblPre.Controls directly. Disposing a control removes it from its parent's collection, so a foreach over the live collection would skip entries or throw. Instead I'll take a snapshot with Cast<Control>().ToArray() and dispose from that. Clear then runs on what remains, probably nothing, and I keep it so the intent stays obvious. The rest of the rebuild, including RowStyles.Clear and RowCount = prereqs.Count, stays as it is. Cast and ToArray need System.Linq in scope, and I still need to check the file's usings. The alternative of reusing row controls in place would mean reconciling a changing set of prerequisites and buttons that appear only when a tool is not OK and has a winget id. That is more code than the leak warrants.

For the dialog, a using block around the ReportForm is the natural fit. The whole body that reads dialog properties moves inside it, from ShowDialog through the final MessageBox. That covers the name prefix, SupportReport, the zip writing, the optional save-state zip, Append, OpenFolder, IssueUrl and the message text. Disposing before those reads wouldn't work. Reading What or the checkbox flags after disposal could hit disposed controls, depending on how ReportForm exposes them. So the values are used while the form is still alive. The cancel path's return now leaves through the using and disposes the form. An exception from WriteReportZip, WriteFilesZip or a FileInfo lookup also disposes it before the existing catch runs. The 25L * 1024 * 1024 size check and the >> 20 display of the state zip size keep their current behavior, and only the nesting changes.

Edge cases to keep in mind. The rebuild can run while the old buttons still have pending clicks queued. Since the refresh runs on the UI thread between messages, disposing then should be fine, but any handler that closes over a row control deserves a quick look. MessageBox.Show(this, …) runs while the dialog is not yet disposed. That is harmless because the dialog is already closed, and its owner is the main form.

Testing should pin down two things. First, triggering the prerequisite refresh many times keeps the tblPre child count equal to the number of detected prerequisites plus their buttons. The old children should report IsDisposed, and the process handle count should stay flat. Second, opening the report dialog and cancelling, or confirming, leaves the ReportForm instance disposed. The report zip, the optional savestate zip, the log line and the message text should stay the same as before for the same choices.